This file still imports the old SM.Promotions namespaces (the root, Contracts, Model and BonusPromotions). The promotions module now lives under BRITEVEX.Promotions, matching the rest of the codebase. These imports need to follow the rename so the file compiles against the renamed module.

The file already pulls in several BRITEVEX namespaces: Adventures, Games, SlotoCards. The four promotions imports still point at SM.Promotions, SM.Promotions.Contracts, SM.Promotions.Model and SM.Promotions.BonusPromotions. Other files being updated alongside this one move their SM.* usings to BRITEVEX.*. Once the promotions assembly's namespace is renamed, these four lines stop resolving. I only swap the root prefix and keep each sub-namespace path as it is. Aliases or a shim namespace would just leave the old name hanging around. The type names stay the same, so no code in the file body should need to change.

Other files in the same update also rewrite event-bus strings such as "SM.Machines:LevelUp". This file may hold similar "SM." string literals that don't show up as compile errors, so I should search it for them and look at whether they should change with the rest. The check that proves this work is a clean build.